The local password generation date is stored under the same PlayerPrefs key as the battle speed setting. Saving one overwrites the other: a battle speed change corrupts the stored password date, and regenerating the date wipes the player's chosen battle speed. The password date should live under a key of its own, so each setting survives changes to the other. Reads in the password date getter, including its fallback path, should use that same dedicated key.

Right now the constant SYSDATA_LOCAL_PASSWORD_DATE holds the string "SYSDATA_BATTLE_SPEED". SetLocalPasswordDate writes with setStringValue(SYSDATA_BATTLE_SPEED, …), and GetLocalPasswordDate reads getStringValue(SYSDATA_BATTLE_SPEED) in both places. The comment there admits the collision: SetBattleSpeed stores an int under that key, and the string getter skips a cached int and goes to PlayerPrefs.GetString. So the two settings share one storage slot with different types, and each write clobbers the other. The dedicated constant exists but nothing uses it, and its value is wrong too.

The cleanest fix is to give the constant its own value, "SYSDATA_LOCAL_PASSWORD_DATE", and route the setter and both getter reads through it. I could repoint only the call sites, but the constant's value would still collide. I could fix only the constant, but the call sites would still hit the battle speed key. Both need changing. I also replace the comment in GetLocalPasswordDate so it says the key is now its own, and I leave the warning text unchanged because it already names the right key.

On edge cases: after the change, players with existing data will have no value under the new key. The getter already handles empty or null by logging a warning, calling SetLocalPasswordDate(false), and reading again, so old installs fall back to a freshly written date. Any date stored earlier under the battle speed key is simply abandoned, which is acceptable. Non-numeric text would still throw in Convert.ToInt64, and that behaviour doesn't change. A test should set a battle speed, set a password date, and check that each reads back intact. It should also check that a missing date falls back cleanly.